Operations on several steps at once leave the per-step settings (line info and caiwa info) out of line with the grid. Pasting, adding or deleting more than one row shifts the stored data by only one slot. Deleted steps lose their settings, so undo brings the rows back without them. Pasted steps come in without the settings of the steps they were copied from. After any of these, later steps can show or run another step's settings. The wanted outcome is that every step keeps its own settings through paste, add, delete and undo.

Today the paste inserts each buffered row into dgvPrgList above wdvr, one after another. Only after the loop does it call InsertCaiwaInfo(iRows) and InsertLineInfo(iRows), and it makes that call once. The add path does the same thing with iPreBottomIndex. Delete takes the rows out and then calls DeleteCaiwaInfo and DeleteLineInfo once at the topmost index. The undo of an add and the undo of a delete also move the row data by a single slot. None of them carries the data itself: the stPrgLine entries in history keep only the execution number, command and parameter text.

So the count is the real bug. These helpers shift the m_line_info_list and m_caiwa_info_list dictionaries by one position per call, and paste, add and delete are the multi-row operations. With N rows, every step below them ends up N-1 slots off. There is a second cause. SelectionChanged fires while rows go in or out, and Up and Down already detach it for this reason. Its handler writes the panel into whichever step is selected at that moment, which can be a step whose slot has not moved yet.

I move the row data one slot per row and give it back, instead of writing a counted variant of the helpers. In the paste loop, each insert lands at iRows + rj. Right after it I can open a slot there and fill it with a SetRowInfo that applies the lineInfo and caiwaInfo the copied line carries. A matching GetRowInfo lets delete record those values into liPrePrgLine, so that undo can restore them. Delete then drops each row's data from the highest key downward, while the indexes still match the old layout. Around all of this I detach SelectionChanged. After a delete I redraw the panel through DrawSelectedCommandController. The history rows built from liRowsBuf must also copy the two fields. Local stPrgLine values need to be created with new so that those fields start out null.

There are a few edge cases. A pasted line has an empty strExecNo, so its nExecNo is set to 0, which leaves it to be numbered when it is selected. I wrap the selection of the pasted rows in m_bInHistry so that this numbering belongs to the paste's history entry and does not make one of its own. What that flag does exactly still needs a look. A line with no stored info leaves its slot alone. When line info is set for a row whose command is the same as the one already stored, the pasted parameters should survive. Where the copy side fills the buffer's row info is probably in the copy handler, and I need to confirm it does.

Tests should cover these cases. Paste three steps into the middle of a program and check that every step below keeps its own settings. Do the same for delete and add. Undo a multi-row delete and check that the restored steps get their settings back. Check that a pasted step keeps its parameters and ends up numbered. Also check that no SelectionChanged write corrupts a neighbouring step during any of these operations.